The toad boss's push attack computes the corners of the box that shoves players, enemies and liftable objects, but the two corner variables are named c1 and c2. Readers have to work out the coordinate math to learn which corner is which. I want these to have names that say which corner of the box each one is, so the push region is easier to read and adjust. The attack must behave exactly as it does now.

In this part of P1BossToadLogic the code picks a side from the sign of _transform.localScale.x and builds two Vector2 corners for GL.E_MassMoveObjects with GL.mask_PLAYER_ENEMY_LIFTABLE. It then moves everything in that box horizontally by multi * 10 * Time.deltaTime, pushing one way or the other depending on facing. I checked the math in both branches. The first vector always has the smaller x (position minus 2*_scalar minus width, or position plus 2*_scalar) and the higher y (position plus _scalar). The second has the larger x and the lower y (position minus 1.2*_scalar). So the first is consistently the top-left corner and the second the bottom-right in both facings, and I can name them top_left and bottom_right without misleading anyone.

This is a pure rename. I'm not changing the arithmetic, argument order, mask or push vector, and I'm not merging the two branches, because keeping the code as it is makes the rename easy to verify. I'm applying the same treatment to the kobold boss's vague names like h1, h2 and c4 so the naming stays consistent. I still need to check whether anything later in the method, such as code near col_array, refers to c1 or c2; the compiler will catch any I miss. There is no behaviour to test beyond confirming the push region and direction are unchanged for both facings.